When a Facebook friend who already plays one character is picked again in a cutscene photo booth, the duplicate check does not reliably detect it. The player should be asked before that friend takes a second role, so that one friend never ends up playing two characters.

CheckForFacebookFriendDuplication goes through every CharacterType and compares each character's Facebook ID with the one being chosen. It gets each character's user from CharacterRes.GetCharacterUser. That is probably not the user the head pool holds as the chosen one for that character. When a friend was chosen in an earlier booth, such as the chef in the intro, the duplication probably goes undetected. The source of truth for "who plays this character" should be HeadPool.GetCutsceneCharacterUser. It is private today, so I need to make it public and call it through Game.Get.headPool.

For the head pool to give the right answer, collision handling in Cutscene has to record the replacement user. When the colliding character is the chef, it should fall back to zCurrentUser.instance instead of a new empty user. The doc comment should name the head pool as the authority. A test should pick friend Ana for the chef in the intro and later choose her again for the sous chef at Chapter1End. It should assert that the question appears, and that cancelling it brings back the friend list so Ben can be chosen.